In the work form, the name Reload covers two different jobs. One is an awaited reload of sessions from disk, and the other rebuilds the tree from arguments. The routine that repeats running searches is named as if it searched words, but it searches sessions. These names mislead anyone reading or testing the form. Each routine should carry a name that says what it does, with no change in behaviour.

Right now the word Reload means two things. One is the awaited call in the remote-session self-check. It runs after a session is created, and again after one is stopped, so that sessionsByKey and the thread's Sessions include (or no longer include) that session. The other is the synchronous Reload(null, false) used in setup, which rebuilds the tree. A comment there says tree selection must come after it. Next to the reload path, a running search is repeated through SearchWordsAsync so its results match the reloaded sessions. That name says words, but it searches sessions. With both reloads sharing one name, you can't tell from a call site whether it touches the data or only the tree. So I'm renaming them. The awaited data refresh becomes RefreshAsync, the tree rebuild becomes RefreshTree, and the search becomes SearchSessionsAsync.

This is a pure rename. I'm not splitting or merging any logic, so the order of calls stays exactly as it is. Both self-check steps still await the refresh before they read sessionsByKey or thread.Sessions. The `if (searching)` guard stays around the repeated search. The setup comment has to name RefreshTree, or it will point at a routine that no longer exists. Other call sites and the definitions probably live in other partial files of the form, and I still need to check that every one is renamed. The existing self-check is the test. Its expectations after creating and after stopping a session should pass unchanged, which shows the renamed refresh still reloads sessions before the checks run.